In the code that compares a URL's host and path against known UI entities and the combined entity list, every out-variable that Uri.TryCreate has already typed as Uri is cast to Uri again before GetLeftPart is called. The casts do nothing and make the comparison code harder to read. This is a tidy-up with no change in behaviour.

In both comparison routines, Uri.TryCreate writes into variables declared inline as Uri (testUri, uiUri). Each one is then written as ((Uri)testUri).GetLeftPart(UriPartial.Path).ToLower() before the normalised left parts are compared. The loop over _combinedEntities does the same with a variable called uri. Its declaration falls outside the lines I'm working from, but since GetLeftPart is called on it, it is probably a Uri already. I'll check that before dropping its cast. For the variables that are definitely Uri, casting to their own type is a no-op, so I'll call GetLeftPart on them directly.

No other approach makes sense here. The only question is whether any cast was doing real work, and for Uri-typed locals none is. The lowercasing, the UriPartial.Path truncation, the equality checks, and the try block around the known-entity comparison all stay exactly as they are. Nothing else in the file depends on this, and behaviour should be identical, so the existing tests for these lookups are enough. A match that differs only in case, and a URL with a query string matching the same path, are the cases worth confirming still resolve the same way.